The particle generator code in SimpleSeriesPlateformer.LowLevel still wraps MathHelper.Clamp in a redundant (int) cast when choosing a boul's starting animation frame. Across the project, such leftover casts clutter the code and trigger redundant-cast warnings. They should go, with identical frame selection.

When a boul is spawned, frm is computed as m_genFrmCur plus a randomised offset, (int)(Ark_GenRnd(MSK_RANDOM.FRAME) * m_genRndFrame), clamped to 0..spr.m_sprFrmNb - 1, then assigned to spr.m_sprFrmCur. The outer (int) only makes sense if Clamp returns float. If m_genFrmCur and m_sprFrmNb are integers, and an integer overload of MathHelper.Clamp is available (the tile clamping elsewhere probably relies on the same one), all three arguments are int and the cast does nothing. I still need to confirm m_genFrmCur's type. If it were a float, dropping the cast would stop compilation rather than silently change behaviour, so the compiler protects this.

I only drop the cast and leave the clamp bounds and the inner cast on the random offset alone. The inner cast is what makes the sum integral. The same cleanup goes through the other files: tile-index clamps, float casts on rectangle edges passed to Clamp, and HUD Vector2 arithmetic. A check should pin down that frm stays within 0 and m_sprFrmNb - 1, including when m_genRndFrame pushes the offset past either end.